RandomEventList has some clutter. It stores values in single-use temporaries (the random index, the chosen sender event, the result of m_rand.Next) before passing them straight on. I want these methods tidied so the random-event code reads directly, with no change in behaviour. This is part of a wider cleanup of the random helpers.

When one of m_onRandomEvs matches, RandomEventList currently calls GetRandom into a local index and then passes it to GenerateRandomEvent. GetRandom returns -1 when its guard fails. Otherwise it stores m_rand.Next(0, m_eventList.Count) in idx and returns it. GenerateRandomEvent has its own guard that returns early. If that guard passes, it copies m_eventList[index] into senderEv before calling BroadcastEvent. None of these locals is used twice, so I plan to inline each one at its only use.

Inlining is enough here. Each temporary is evaluated exactly once in the same order, so the sequence of calls stays the same: GetRandom, then GenerateRandomEvent, then the list access and BroadcastEvent. The guards and the -1 sentinel also stay as they are. A test should confirm three things. A matching event broadcasts one entry from m_eventList. The early-return paths still broadcast nothing. The method still returns true after a match.